The main window's code no longer compiles. It still imports several namespaces the project no longer provides. It also refers to language and user-authority enum members by names that don't match their current definitions. The language enum now spells out each language in full, and the authority members follow the "e"-prefixed convention. The help-manual lookup for Chinese, English and Russian, and the block that stops factory users from using Save and Save As, should work again under the current names. Until this is fixed, the application cannot be built or run.

The help command picks a manual by switching on `ThemesController.language`. Chinese gives "Manual.pdf", English gives "Manual_US.pdf" and Russian gives "Manual_RU.pdf". The cases are written as `Language.CHN`, `Language.US` and `Language.RU`, but the `Language` enum now has `Chinese`, `English` and `Russian`. `SaveFile` and `SaveAsFile` compare the current user's `m_eAuthority` against `ENUM_Authority.Factory`. The other call sites use the e-prefixed form, such as `USER_RESULT.eNoError` and `ENUM_WinRes.ePass`, so the authority member is probably `eFactory`. I still need to check that against the `ENUM_Authority` definition. The file also imports `SafConfig.ViewModuels`, `Lierda.WPFHelper`, `SafConfig.Algorithm` and `MethodTemplate`. The first two are probably gone from the project, since other files are dropping `Lierda.WPFHelper` as well. Before removing all four, I should confirm that nothing in this file still uses a type from them.

One option is to keep the old spellings as extra enum members. I'd rather update the callers. `language_displayname` casts `Language` straight to `Language_DisplayName` and depends on the two enums matching member for member. Extra alias members would shift the underlying values and break that mapping. Renaming only the references keeps the enums in their current shape. It also matches how the login window and product-select view are moving from `Russiaen` and `CHN` to the new names.

The change to this file is a rename plus the removal of the four imports. The structure of the switch, the manual file names and the factory-user message "工厂用户未开放此功能" all stay as they are. Any other references to the old names across the project still need a search, because the build will only report them one file at a time.

Tests should cover each of the three languages and check that the help path ends with the matching manual name. They should also check that a factory-authority user gets the message and an early return from both `SaveFile` and `SaveAsFile`. A non-factory user should still reach the save logic.